The TestDB data-access class carries some dead weight. It has a `MsDataTable` alias that nothing uses. The connection string concatenates an empty string literal. The select-all-rows helper builds a throwaway `DataSet` before overwriting it. I'd like these tidied so the class reads cleanly, with no change in behaviour.

Three spots are noise. The `MsDataTable = System.Data.DataTable` alias at the top of the file is probably unused, but I still need to search the file for `MsDataTable` before I drop it, since removing it would break any remaining reference. In the constructor, `ConnectionStr` has an `""` piece sitting between "integrated security=SSPI" and ";data source=". It contributes nothing, so removing it leaves the resulting string byte-for-byte identical. In the method that runs "SELECT * FROM " plus `QuoteTableName(TableName)`, a `new DataSet()` is allocated and then immediately replaced by the result of `SQLDS(SQL)`. Assigning the call result directly is equivalent.

I'm not restructuring further, for example by inlining the return or reworking the connection-string concatenation. The point is a minimal cleanup that changes no behaviour. A useful test would assert that `ConnectionStr` is unchanged for a given server and database name, and that the select helper still returns whatever `SQLDS` returns, including a null result.